On the rotational assignment rows, picking today as an end date can leave the row's end entry and label empty and the stored end date unchanged. A saved end date of today can also load without its text showing. Separately, the start date warning ("End Date must be greater than Start date") compares against the end date as it stood when the row was built, so it misses or misreports changes made on the end picker since then. End dates of today should display and save correctly, and the start check should use the row's current end date.

The end date picker updates the model and the row text only from its DateSelected handler, which calls SetRotationalDate to fill entryEndDate and labelViewEndDate. Selecting today can leave DateSelected unraised, probably because the picker's underlying Date already holds today. So choosing today changes nothing visible and leaves rotationalAssignment.EndDate untouched. For the same reason, setting NullableDate from a stored end date of today after the handler is attached may not fill the text. The start picker already handles this case through its Unfocused handler, as the comment I plan to add notes, so I will copy that approach for the end picker.

I will add an Unfocused handler on datepickerEndDate. When NullableDate equals DateTime.Today it calls SetRotationalDate and assigns the result to rotationalAssignment.EndDate. After the initial NullableDate assignment I will also call SetRotationalDate directly when the loaded EndDate is today. Both checks compare only against today, so they leave other dates to DateSelected, as now.

The start picker's Unfocused check compares against endDate, a value captured when the row was built, which goes stale as soon as the user changes the end date. Instead of passing the end picker in and reading its live NullableDate, I will read rotationalAssignment.EndDate, which now stays current in every path, today included. The endDate parameter is probably unused after this, and the comment above the end and start date construction needs rewording. A test should create rotation rows where the last one ends today and confirm an entry showing today's date in dd/MM/yyyy form before saving.